Starting a game should drop the player at the hallway spawn with the head facing the spawn's rotation. At the moment the game state is never reset at start. Also, EnableEntireGUI always pauses, even when the GUI is turned back on. Listeners also need to hear when the game pauses and resumes.

Today PauseGame sets Time.timeScale from _gamePaused but tells no observers. EnableEntireGUI calls PauseGame(true) whatever `enable` is, so re-enabling the GUI still pauses the game. I am changing that call to PauseGame(!enable) so the pause state follows the GUI. After the timeScale update I will have _eventManager raise Event.Paused or Event.Resumed, so other systems can react to pausing without polling.

In the start path, after the selected story scene is handled, I am calling InitGameState() before the Demo/Game branch. That should probably place the player at the F1_Hallway zone's _playerSpawn and align the head with it. I still need to check what InitGameState touches.

The boot test's event sequence grows to Paused, Loading, HouseLoaded, Loaded, Paused, so those expectations change. A new test should move the spawn, start the game, and assert the player's position and head localEulerAngles match the spawn.